With more than one canvas in the scene, the custom raycaster reports touchable graphics that belong to other canvases as hits on its own canvas. Each canvas's raycaster should return only its own canvas's graphics, so that hits are not duplicated and do not come in the wrong order across canvases.

The static Raycast helper walks the `touchables` list. It skips a graphic whose realDepth() is -1, meaning the canvas never processed it, and any graphic with raycastTarget off. It then tests whether the pointer falls inside the graphic's rectTransform. Going by its summary, `touchables` is a list of registered graphics, probably shared across the whole scene rather than kept per canvas. Nothing checks which canvas a graphic belongs to. So a second canvas's raycaster picks up the first canvas's graphics, tests them with the wrong eventCamera, and sorts them by a depth that only has meaning inside their own canvas.

The simplest fix is to also skip any graphic whose `canvas` is not the canvas passed in, leaving it to that canvas's own raycaster. I'd rather not keep a separate registry per canvas, since that means keeping it in sync when graphics move between canvases. Nested canvases are an edge case. A graphic's `canvas` is probably its nearest Canvas, so a parent canvas would no longer return graphics that live under a child canvas. That is probably fine as long as the child has its own raycaster, but it needs a look. A test should put touchables on two overlapping canvases and check that each raycaster returns only its own.